When the pan speed manager first runs, it has no pixels-per-unit measurement yet, so it sets each camera's pan speed to infinity. A pan held at that moment can throw the target far away. Until a real measurement exists, the camera should keep its existing pan speed.

On every frame, for each enabled camera that is neither flying nor fading, the manager sets panSpeed to (1/baseSpeed) / pixelCountOnUnit. The value used is the one measured on the previous frame. The existing comment admits that this value is 0 on the first frame, which makes the speed infinite. If a pan is already held when the manager starts, the orbit camera probably moves its target by an infinite or NaN amount before the probe has measured anything. The fix is to assign only when pixelCountOnUnit is above 0 and otherwise leave panSpeed alone. That keeps whatever the camera was configured with. Clamping to some default, or moving the probe ahead of the assignment, would change the order of the frame logic more than I want. A measurement of exactly 0 from a failed probe is caught by the same guard.

The camera test should press a pan button one frame before activating the manager and keep it held over the first frames. The target's position should then still be exactly zero. After releasing, the test checks that panSpeed settles to 50/51. That confirms the guard does not block the later, valid measurement.